The test scene's front end has no equipment screen, so nothing can test the inventory item list that belongs on it. That means listing items under category headings, selecting an item, dragging an item onto the knight to equip it, scrapping it, and marking entries as seen once they are fully in view. A test that activates "Equipment" after boot needs the screen to exist with a real list, entry and heading templates, a scroll view, a dragged-item view, a scrapper and a knight drop target. It also needs small wargear icons the entries can show, so the item list behaviour can be pinned down.

The scene builder currently sets up the front end with its supply run and a fixed set of screens: the dev menu, dev missions, enter name, home, supply drops, open salvage and the supply run screen. No equipment screen is built. Nothing creates a UIIcons object with small wargear sprites either, yet InventoryItemListEntry.ShowItem asks UIIcons.GetInstance().GetWargearIconSmall for each item's subtype. The new inventory list test activates "Equipment", looks up the InventoryItemList under it and walks rows under "Scroll/Content". So the scene has to provide that hierarchy under exactly those names.

For the icons, I will add a UIIcons under "[UIIcons]" in the front-end setup. I will fill both m_wargearIconsSmall and m_wargearIconBackgroundsSmall with one named Sprite per ItemSubType name, using Enum.GetNames, so the arrays follow the enum and any subtype lookup lands inside them. Naming each sprite by field and subtype keeps them apart if a test ever wants to check which icon was picked. I still need to check that the icon lookup indexes by enum value in declaration order.

The screen itself goes into a new Equipment() builder, appended to the screens list so ActivateScreen can find it by name. Many pieces need a RectTransform with a given size, so I will add a small Rect<T> helper. It creates the object under its parent, sets sizeDelta, and returns the existing component of that type or adds one. Returning the existing component matters when T is RectTransform itself, and when a Button or ScrollRect may already bring one along.

The wiring follows the serialized fields the new classes declare. Each entry gets its list, the dragged item, the main and scrap buttons, the icon, the name and gear-score texts, and four marker GameObjects named by field. The test reads Label(row, "m_nameText") and Find("m_selectedHighlight"), so the child names must match the field names, and I will keep that convention for the texts and markers. The knight is a PTUIDragReceiver placed at x = -500, to the left of the list. That fits m_itemDragDir = LeftEdge, since a drag out of the list's left edge should reach the knight. The dragged item and the scrapper start inactive. The list, at 400 by 300 inside a same-sized "ListArea", takes the content as its parent, the entry and sub-header templates, the scroll rect and the scrapper.

The seen-marking behaviour depends on geometry. The content is anchored and pivoted at the top centre at position zero, with a VerticalLayoutGroup. Entries are 100 high and headings 40, so with a 300-high viewport only the first rows sit fully in view and later items lie below. The test relies on exactly this: the upgradeable item counts as seen and the other weapon does not. If I anchored the content at the middle, half of it would sit above the viewport and the test would be meaningless. Does the layout group resize rows under headless stepping? That still needs a look. The template entries also live in the content, so the test filters on activeSelf, and the list presumably deactivates its templates.

The tests should pin down several things. First, the row order and heading labels for the four items: upgradeable, equipped weapons, weapons, armour. Second, the warning colour on the item that fails the entry conditions. Third, the better marker on the higher-scoring weapon. Fourth, that selecting an item updates m_selectedItemText and moves the highlight to that entry alone. Fifth, that only rows fully in view are marked seen. Dragging to the knight and scrapping follow from the same hierarchy.